Every action setup function in the character action code picks its animation out of CWManager.CharAnim_AnimNum with a bare number, from 0 for standing up to 15 for the fifth special move. Nothing in the code ties a number to an action, so a reader has to count to check that a routine plays the right animation. If the action kinds are ever reordered or extended, these lookups silently pick the wrong animation. Each lookup should say which action it means, so the code reads clearly and stays correct if the ordering changes.

In this file each action setup function, and there are sixteen of them, fills in the same group of fields: velocity zero, friction 0.95, reset frame and loop on. Each then sets Anm_AnmNum from CWManager.CharAnim_AnimNum with an integer literal. The literals run in order from 0 through 15. Reading the sequence, the intended mapping is Stand, Walk, Damage, Dead, Throw, Make, Atk01 through Atk05, and Sp01 through Sp05. That matches the order of the CWManager.AnmKind values the sibling action files already assign to Act_ActKind.

The problem is that the index and the action kind are two separate facts kept in sync only by counting. Nothing in the code links them. If someone inserts a kind into AnmKind or reorders the animation table, every literal here keeps compiling and quietly points at the wrong clip. A reader auditing one function also can't tell at a glance that index 9 means Atk04.

I'll index the table with the enum member cast to int, for example CharAnim_AnimNum[(int)CWManager.AnmKind.Walk]. The lookup then names its action, and it follows the enum if the enum shifts. I considered two alternatives. One is named integer constants, but that makes a second list to keep aligned with AnmKind. The other is a helper that takes an AnmKind and returns the animation number, which hides the array. The cast is the smallest edit, adds no new API, and uses the same enum the code already uses for Act_ActKind, so I'll stay with it. It does depend on AnmKind's underlying values lining up with array slots 0 to 15. That seems to hold, since the literals ran in enum order, but I still need to check the enum declaration for explicit values or gaps.

Edge cases are few. The cast adds no runtime cost, and if the enum values really are 0 to 15 in this order, the resulting indices are the same as today's. So behaviour should not change at all. If AnmKind ever gains a member that has no animation entry, indexing with it could go past the end of the array. That risk exists now with literals too. The cast doesn't remove it, it just makes the intent visible.

The same literal pattern shows up in the other action files: one using ActA, one using x, and one that qualifies CWManager as System.CWManager for the table and as LanveNo.System.CWManager for Act_ActKind. I'll apply the same substitution there, keeping each file's own qualification style, so the codebase uses one convention. I'll also search the project for any other CharAnim_AnimNum lookup with a bare number so none is missed. Since CharAnim_AnimNum's declaration is not being touched, I should confirm its length is tied to the number of animation kinds.

For tests, the useful check is that each setup function still leaves Anm_AnmNum equal to CharAnim_AnimNum at the index of the kind it represents, for all sixteen functions. Where a sibling file sets Act_ActKind, a test can also assert that Anm_AnmNum equals CharAnim_AnimNum[(int)Act_ActKind], which pins the two together directly. A small assertion that (int)AnmKind.Stand is 0 and (int)AnmKind.Sp05 is 15 would flag any future reordering that breaks the table alignment.